The area effect controller is cluttered with explicit casts that add nothing: nearly every null or "is this object alive" check is written with a (bool) cast in front of it, and the call that registers the controller with the save system casts the controller to the save interface it already implements. This makes the file harder to read and out of step with ordinary Unity style. I'd like these checks and the registration call written plainly. Behaviour must stay exactly the same, including how destroyed or unassigned objects are treated.

Throughout the controller, presence checks take the form of a (bool) cast on the reference: the FX systems (fxLoopSystem, fxSystem, fxInterruptSystem), sfxSource, physicsListener, recycler, visibilityVolume, spawnTransform, activeInstigator, the target, the actor model, and the config assets hanging off AreaEffectConfig.FX and targetProperty (TriggerSound, ScreenShake, DecalPrefab, Damage, Force, Effect, ContactFire, AimTarget). Awake-style setup also calls SaveLoadManager.AddSaveComponent(this, (ISaveComponent)this), even though the class already declares ISaveComponent.

For Unity objects the cast invokes the implicit bool operator, which is also what a bare condition like `if (fxLoopSystem)` uses. So the casts are noise: they don't change which operator runs, and they don't change the fake-null handling where a destroyed object reads as false. Dropping them keeps exactly the same semantics, including the case where a component has been destroyed but the field still holds a reference. That is why I'm removing the casts rather than switching to `!= null` or `is null` checks. Those forms would be longer, and `is null` skips Unity's overloaded equality and would treat destroyed objects as present. I'm not touching the existing `target == null` in the isDead expression.

The one thing I can't take on faith is that every one of these types actually has an implicit conversion to bool. An explicit cast can use either an explicit or an implicit operator, but a bare condition needs an implicit one (or operator true). Most of these are probably MonoBehaviours or ScriptableObjects and inherit the conversion from UnityEngine.Object. Some of the config members could be plain classes or structs with their own operator, though. I want to check ScreenShakeConfig, the targetProperty fields, AimTarget, and the FX config entries. If any of them defines only an explicit bool operator, that line has to keep its cast. The compiler will catch that, so a full build is the check.

The same goes for the registration call. Removing the (ISaveComponent) cast is harmless only if AddSaveComponent has a single matching overload. If there is another overload taking something the controller also converts to, such as a MonoBehaviour or EntityBehaviour parameter, the cast might currently be choosing the overload, and removing it could quietly pick a different one. I still need to look at the SaveLoadManager signatures before dropping it. If overloads exist, I'll keep the cast there.

Nothing else in the file's logic changes. Condition order and short-circuiting stay as they are: `sfxSource && TriggerSound` still avoids touching the sound when the source is missing, and `shakeScale > 0f && ScreenShake && GameManager.Player` still bails out before dereferencing the player camera. The prewarm toggle in the setup path and in ClearData keeps its pairing. The Stop path still prefers the recycler and falls back to Return. No other files should need edits.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged rather than prove anything new. The project must compile without new warnings. An effect with its loop, interrupt and decal FX left unassigned must still play and stop cleanly. An effect whose fxLoopSystem has been destroyed must still skip it, which confirms the Unity null semantics survived. Instigator fallback also needs a test: with no or a destroyed activeInstigator, GetInstigator returns the controller itself and TryGetInstigator reports false. The controller must still end up registered with the save system after setup.